Two problems in the estimate screen. First, after a project's regulation codes are changed and saved, the screen still treats the project as having unsaved edits. Second, importing a regulation seed file that already sits in the Seeds folder falsely warns that it will be overwritten, and then tries to copy the file onto itself, which can fail. A save should leave the state clean, and re-importing an existing seed should just work.

The save path writes the new regulation codes, including MachineShiftRegulationCode and UpdatedAt, onto the project item, then finds it in Projects by index to refresh it. Nothing in that block resets the dirty state, so the unsaved-changes marker probably stays on after a successful save. I'll call ClearDirty() right after UpdatedAt is copied from the entity, before the list refresh, so the refresh sees a clean state. I should check that ClearDirty only resets flags and does not reload anything.

For the import, alreadyExists is true whenever destPath exists. That includes the case where the user picked the file straight from the Seeds directory, so srcPath and destPath point to the same file. The user gets an overwrite warning that makes no sense, and File.Copy with overwrite onto itself can throw and land in the copy error handler. I'll compare Path.GetFullPath of both paths case-insensitively, since the paths are Windows paths, and count the file as "already exists" only when they differ. The copy then runs when alreadyExists is true or when the destination is missing, and is skipped when source and destination are the same file. Tests should cover saving and then checking the dirty flag, importing from inside the Seeds folder (no overwrite warning, no copy error), importing a new file, and overwriting a different file of the same name.